A PDF417 barcode element in a report layout causes two problems. If the layout defines no barcode value, building the layout fails with a null reference as soon as the element is constructed. Also, a rotation angle set on a PDF417 element is ignored, so the barcode always comes out unrotated while other rotatable elements honour their angle. A PDF417 element without a value should lay out without errors, and the element's angle should carry through to the rendered barcode.

The layout element for PDF417 reads this.source.BarcodeValue in two places without checking for null. The constructor calls HasAggregateFunctions to decide whether to add the value's function list to scope.LayoutPart.AggregateFunctionLists. Later, when the scope allows page aggregate functions and is a LayoutBody, it reads HasAggregateFunctions again to set AggregateFunctions.SubReport. A barcode with no value expression therefore fails on the first dereference. I'll put a null guard in front of each HasAggregateFunctions check. I prefer that to defaulting the value to an empty parser because a missing value really has no aggregates, and the arrange code already starts the barcode from an empty string.

On rotation, the arrange method builds a Pdf417Barcode from the element's coordinates and XDimension, then sets Color and XDimension, but never sets Angle. The element probably already has this.angle from its base class or from the other changed files, so assigning element.Angle = this.angle right after the colour is enough. I'll update the comment there to mention the angle.

The arrange method also holds BarcodeValue in a local. How it is used further down, and whether that code handles null, still needs a look. Otherwise the crash could just move from construction to arrange. Tests should cover three cases. A PDF417 element with no value must construct and arrange inside a body scope that allows page aggregates. A value with aggregates must still register its list and set SubReport. A non-zero angle must end up on the produced barcode.